In the garage vehicle customization selection screen, the game can crash when the equipped base part, or a previously selected item, is not present in the currently displayed list. For example, this can happen after the list is filtered or switched. The screen should keep working. It should simply skip the selection marker for items that aren't in the list, rather than failing.

While `m_select_base_flag` is set, the update path blinks the base part's marker. When `m_blink_cnt` is 0 or 30, it looks up `scroll.get_scroll_item_serial(m_select_serial_base)` and immediately calls `FindObject("list_select")` on the result. The existing comment admits this assumes the base item is in the current list. If the list no longer holds that serial, the lookup returns null and the dereference throws. A second spot has the same problem. It iterates `m_select_id`, fetches `scroll_item_serial2`, and calls `GetVisible()` on it without checking for null.

The fix I'm choosing is to guard each lookup for null and skip the marker work when the item is absent. The alternative would be to clear `m_select_base_flag` or the selection ids when the list changes. That touches state that other logic probably relies on, so I'd rather keep the selection and just not draw a marker.

For the blink, I add the null check to both the 0 and 30 branches. When it fails, the else-if chain falls through, which seems harmless, though the lookup now runs twice per branch. I also update the comment.

A test should show a list without the base serial or the selected ids and confirm there is no exception across a full blink cycle, and that markers still toggle when the items are present.